The objection dialog (eEinspruchDlg) has rules in its business object that no test covers: mapping status codes to display text, looking up a client (Mandant) by number, and turning raw validation messages into readable ones that point to the right field. A regression in any of these would only show up in the running dialog. I want tests that pin the current behaviour for known and unknown status codes, for found and unknown clients, and for the field-name extraction and the number it reports for a few typical messages. The tests should not change any production code.

The dialog keeps its business object behind a non-public instance property, Bo, so a test can only reach it through reflection. I create a fresh eEinspruchDlg and read Bo with NonPublic and Instance binding flags. MapStatus and CheckMandant may well have overloads, so picking by name alone is risky. I write a small helper that chooses the method whose parameter type names match the runtime types of the arguments. Ref parameters report names ending in '&', so I trim that before comparing. The helper invokes the method on Bo with the argument array, and ref results are written back into that array, which I then check.

For MapStatus I check one known code, "2" giving "Elsterauftrag angelegt", and one unknown code, which should give an empty string. For CheckMandant I check number 1u, which should return true and fill in the name "Erika Musterfrau" and the type Steuerpflichtiger. I also check 9u, which should return false and leave the name empty. That relies on the test setup holding client 1 and not client 9, which I still need to confirm.

ExtractFieldname takes a null as its third argument, and the helper's type matching would call GetType on that null and fail. So for this method I look it up by name directly with GetMethod. I cover three cases. A quoted path '$/Verwaltungsakt/Bescheiddatum$' becomes the bare "Bescheiddatum" with the quotes removed, and the last argument comes back as 3. An unquoted indexed path $/Einspruchsfuehrer[2]/Name$ becomes "Name" with 13. A plain message with no path but a given field name comes back unchanged with 1. I pin those numbers exactly as the method produces them now.